When a player leaves the hall, the keep-out panel that blocks input during the scene switch stays on screen after scene 1 has loaded, and the UI stays covered. The panel should always be hidden once the new scene has finished loading.

Right now `LoadScene` waits for the end of the frame and starts `LoadSceneAsync(1)`. It yields on the operation and only then calls `UIPublicPanelKeepOut.instance.Hide(true)`. The coroutine runs on `UIPlaza`, which probably belongs to the scene being unloaded. When a single-mode load replaces that scene, the MonoBehaviour is destroyed and its coroutine stops, so the code after `yield return op` probably never runs and the panel is never hidden.

Moving the load onto a longer-lived runner would mean new infrastructure. Instead I subscribe a static handler to `SceneManager.sceneLoaded` just before starting the load. Being static, it does not depend on the `UIPlaza` instance surviving. It unsubscribes itself first, so later scene loads do not hide the panel again. I keep the hide after the yield as well; calling `Hide(true)` twice should be harmless, but I still need to confirm that. I also need to check that the panel instance persists across the load, probably via DontDestroyOnLoad. A test should show the panel hidden once scene 1 loads, and the handler not running on later loads.